The identifier parameter on the PV efficiency/balance zone only reads "ID". Next to the other balance-related components, a user cannot tell that this is the ID the energy balance uses to group it. All balance components should show one clear, consistent label for this parameter.

Right now this component builds its ID as a Parameter<String> with the display name "ID" and IndikatorString as its context. The other components that feed the EnergieBilanz use different names for the same idea. The solar-thermal balance uses "ID". The PV field efficiency zone uses "EffizienzZonePVFeldID". So a user setting up a balance sees the same role under different names and cannot tell which one ties a component to the balance. I am giving every one of them the same label, "ID (für Bilanz)". The balance purpose then shows in the name itself and does not depend on which component is open.

Only the name string changes. The type, the context and the ports stay the same. If anything looks parameters up by their display name, such as saved project files, import code or lookups by the old string, it probably has to move to the new name, and I still need to check that. A test should pin down that this parameter's name is exactly "ID (für Bilanz)" and that existing projects still load their ID value.